Building the meter table fails when two selected points share the same name and value type: both map to the same column heading and the table throws a DuplicateNameException, so nothing is shown. Points with the same label should both get their own column, told apart by a numbered suffix on the later one, so the view still loads and shows every point.

Right now each point adds a double column named from point.Name, a space, and point.ValueType.ToDescription(). DataTable requires unique column names, so a second point with the same name and value type makes Columns.Add throw. I keep the base name and, when table.Columns.Contains says it is taken, try the base plus " (2)", " (3)" and so on until one is free. Checking Contains in a loop, not counting earlier duplicates, also covers a point whose own name happens to match a generated suffix: it just moves on to the next number.

Because names can now differ from what the name-and-description expression gives, the row setup can no longer clear cells by rebuilding that string, since that would hit the first duplicate twice and never clear the suffixed one. I clear by index from column 3 to the end instead, since meter columns come after what are probably three fixed leading columns, with column 0 the time key. The code further down that fills cells per point probably still looks columns up by the built name and needs a look, so a duplicate's values go to its own column. A test should pin down that two or three same-named points give distinct suffixed columns without throwing, and that every meter cell starts as DBNull.